In the version metadata routine that compares an object against its base-language metadata, the comparison copy is named `obj2`, which says nothing about what it holds. Give it a name that makes the base-language role obvious, so the code is easier to read and maintain. Behaviour must stay exactly the same.

At the end of this versions routine, after the early return, I build a second CasObject with the same ObjectID and OwnerProject. I then run the "VersionsMetadataGets" command with @pVersionID set to versionID and @pLanguageIndex set to OwnerProject.BaseLanguageIndex. metadataGetsParams loads the result into that copy, and CasObject.CompareMetadata checks obj against it. The copy is called obj2, so a reader has to trace the language-index parameter to learn that it holds base-language metadata. The "Compare to base metadata" comment hints at it, but the name itself should say so.

I'll rename the local to baseLanguageObject everywhere it appears in this block. That covers its creation, the OwnerProject assignment, and the two calls. It is a local variable, so nothing outside the method depends on the name. The command, the parameters and the argument order all stay the same. There is no behaviour change to test. Building the project is enough to confirm that no use of obj2 was missed.